The navigation tree's context menu can only be opened by right-clicking a node with the mouse. Pressing the keyboard's menu key or Shift+F10 on the selected node does nothing, so keyboard users cannot reach the actions a node offers. The menu should open from the keyboard as well, offer what the selected node allows, and not appear at all when that node allows nothing.

Right now tv_Main_NodeMouseClick does all the work. On a right button it casts the node to ViewNode, selects it, calls BuildMenu and calls mnu_Tree.Show at the click location if any items were built. The tree never has mnu_Tree set as its ContextMenuStrip. WinForms only opens a context menu from the keyboard through that property, so the menu key and Shift+F10 have no effect.

The fix is to set tv_Main.ContextMenuStrip to mnu_Tree and let the framework open it. The menu's contents then have to be decided in an Opening handler, not in the click handler. The new handler reads tv_Main.SelectedNode as a ViewNode, builds the menu from it, and cancels the opening when there is no ViewNode or when BuildMenu produced no items. This keeps the old rule that an empty menu never shows. The mouse handler shrinks to selecting e.Node on a right click. That works because NodeMouseClick probably fires before the context menu opens, so Opening sees the clicked node as selected. I want to check that ordering rather than assume it. I also give the tree an explicit Name, probably so tests or automation can find it. Why it was missing is unclear.

A test should check four things. Right-clicking a node selects it and shows its items. Opening the menu from the keyboard on a selected node shows the same items. A node whose BuildMenu yields nothing produces no menu. No menu shows when no ViewNode is selected.